When the oscilloscope settings are restored, the stored version is not matched against the version list, because versions now read like "10,00a" with no "V " prefix. The saved version should be selected again, and the stored value should stay unchanged. Help files opened from the list should load under their exact path.

When both Type and Version are set on cData.dlgPlotterForm, the restore code calls SelectFilterType and then prefixes the version with "V " before setting cBVersion.SelectedItem. The list entries no longer carry that prefix, so the exact match always fails. Only the fallback can then help, and it replaces the last character with "*", which still leaves the prefix. The prefix is also written back into the stored field, so every restore adds another "V ". I will drop the prefixing and match the stored string as it is. I will keep the "*" fallback and update its comment example to "10,00a" becoming "10,00*".

Separately, the RTFViewer is handed Item.ToolTipText.ToUpper(). This changes the case of the path for no reason and could break any case-sensitive lookup, so I will pass it unchanged. A test should restore a saved type and version and check that cBVersion selects it. It should also check that the stored version is identical after a second restore.